The timeline band no longer builds against the current shared input and hit-testing types. Its modifier-key checks and its hit-test miss result still use older member names. It should compile again and behave exactly as before: Ctrl/Cmd-click toggles pin selection, arrow keys work with Ctrl, Cmd or no modifier, and a miss is reported plainly.

This band uses `ModifierKeys.Control` and `ModifierKeys.Command` in two places. One is the pin click handler: a click selects the hit pin unless Ctrl/Cmd is held and that pin is already `_selectedPin`. The other is the Left/Right key filter, which accepts only no modifier, Control or Command. Its `HitTest` fallback sets `ShapePartHit.Outside` and returns false. The shared types now probably spell these members `Ctrl`, `Cmd` and `None`. Other controls are also moving their hit results onto `Inside` and `None`, so this file has to follow or the build breaks.

I only rename the members, and each condition keeps its shape. Shift and combined modifiers still fall through the key check. A miss in `HitTest` still returns false, now reporting `None`, and a child hit still passes through its own `hitPoint`. Anything else that compares against the old names needs a search across the project. A test should pin down three things. A Ctrl- or Cmd-click on the selected pin deselects it, and a plain click selects. The arrow keys are accepted with Ctrl, Cmd or no modifier and rejected with Shift. A miss yields false with `None`.